When the tax device check reports several devices by the type query, or a device that will not open, it still goes on and overwrites the bound company's taxpayer id, name and device number, sometimes with an empty message. The check should stop at such a failure, report its code with readable text, and leave the bound company in place, so a bad device cannot replace a good binding.

In GetTaxInfo the type query already sets Code and the "remove the other devices" message when type is 3, but nothing stops there. Control falls through to creating CryptCtl and reading the certificate, so Code and MsgData can be overwritten and Global gets whatever comes back. After opening, a nonzero ErrCode other than 0x0000b9 is kept in Code, but MsgData is never filled and the read still continues into Global. I will return straight after the type-0 and type-3 messages and after the driver case. For any other nonzero ErrCode I will return with strResult as the text. Keeping the device's own text seems better than inventing one message per code, which the code never had. I also need to bring the summary comment in line with this.

In the tests, Read currently fixes the type at "1" and the device number. I will let it take both as optional arguments so the existing cases stay as they are. The new theory seeds Global.TaxpayerCode first. It checks that type "3" gives code 3, and that a missing device number gives code 1, probably because the test double then fails to open. Each case also checks for a non-empty message and that the bound taxpayer code is unchanged.